The parsing and aggregation helpers in this class are hard to follow because several locals and parameters have cryptic names. There is a "return value" that is really the pulled query block, a parameter called sAS that is both a string key and an aggregation object, and sCS, tS and mOf. The helper that reads a colon-separated node definition is named ParseMs, which says nothing about what it does. Please give these names that describe their roles and keep the doc comments in line with them. Behaviour must not change.

In AggregateFromQuery, the local rValue first holds the first {...} block pulled from sQuery by PullFirst. That block is split on ":" into parts. When depth is non-zero, the same variable is overwritten with a rebuilt block that starts with "{" and aggName, and is then prepended to the remaining sQuery to form the child query. It is never returned, so calling it rValue misleads anyone reading the method. In both uses it is a block, and I will name it block.

The remaining names have the same kind of problem. AggregationFromString takes a string called sAS and uses it, upper-cased, as a key into DMachine.Aggregations. AggregationToString takes a clsAggregation that is also called sAS, so the s prefix is simply wrong there. I will rename them to sKey and aggregation. ParseCreationString takes a ref string sCS and writes the rebuilt text back into it when bRemoveDiminsion is set. Its doc comment names sCS directly, so renaming it to sCreationString means updating that comment too. Inside the DIMINSIONS branch, tS holds the first {...} block taken off pair[1]. The existing comment already says this block describes this node, so nodeDefinition matches what the code does.

ParseMs is the method I most want to rename. It splits a definition string on ":" and sets the key, the type options (REVOLVING, AUTO, LIST, SINGLE), MaxCount only when there are more than 8 fields, the default value, and the aggregation on the node it is given. Its two parameters, tS and mOf, become definition and node, and the method becomes ParseDefinition. The comment above the MaxCount block in ParseCreationString names ParseMs, so it has to change with the method. There is also a second call site, for each Single leaf built from singleDefinition. It is private, but I still need to search the whole project for any other reference to ParseMs before I finish, including any that refer to it by name as a string.

I considered leaving the method name alone and fixing only the parameters, to keep the scope small. But the method name is what appears at every call site, so it gives the most gain in readability. I am also leaving bRemoveDiminsion and the DIMINSIONS wording alone. DIMINSIONS is the token that creation strings actually contain, so changing that spelling would change input parsing, not just naming. That belongs in separate work.

The edge cases are about keeping behaviour the same. sCreationString must stay a ref parameter, and the assignment from rebuilt must still happen only under bRemoveDiminsion. ParseDefinition must keep its order of reading fields, and MaxCount must be read only when fields.Length > 8. The leaf path must still call ParseDefinition on each child before setting child.m_Count to 0. Renaming a ref parameter does not affect positional callers. A caller that uses named arguments would break, so I should check callers of ParseCreationString and of the two Aggregation helpers for that.

Because nothing should behave differently, a test should pin down current outputs rather than new ones. For a few creation strings, one level and several levels, with and without REVOLVING, with and without a MaxCount field, the test should record the resulting DisplayStructure text. It should also record the leftover string written back when bRemoveDiminsion is true. For AggregateFromQuery it should cover queries at depth 0 and at non-zero depth, including the BEG and END cases the comments describe. The results should be identical before and after the renames.